The find command on the layout customization form refers to the shared input prompt and the "find" / "couldn't find" resource strings through the short name `DevExpressHelper`. Inside `Framework.Project.Windows` that short name no longer reliably means the framework's `Framework.Windows.DevExpressHelper`. The reference should be unambiguous so the code builds against the intended helper. Search behaviour must stay exactly as it is.

Today the search opens `CInputForm.Show` with `Resources.strFind` as title and prompt. It searches when `Ask` is set and the prompt is accepted, or when `Value` is already non-empty. If nothing is found it shows `strCouldntFind` in a message box. Each of these is written as `DevExpressHelper.…`, which leaves the compiler to resolve that name from inside `Framework.Project.Windows`. The enclosing namespaces or imports probably now expose something else under that name, so the lookup is ambiguous or lands on the wrong thing. Other files in this work already spell out full names such as `Framework.Data.CDataHelper` and `Framework.IO.CIOHelper`, so I'll write `Framework.Windows.DevExpressHelper` in full here too. I prefer that to a using alias, because it keeps each call site explicit and matches the other files.

The condition relies on `&&` binding before `||`. I must keep its shape exactly and not add parentheses, or an existing value with `Ask` not set would stop searching. Any other short `DevExpressHelper` references in this file still need a look. A test should pin down three cases: an accepted prompt searches, a cancelled prompt with a non-empty `Value` still searches, and a miss shows the `strCouldntFind` message.